The template, subscriber and copy form tests route button clicks and message-box capture through the Press helpers, wrapping both the modal form run and individual clicks. This makes it unclear which layer records a dialog's text, and a message could be recorded twice. I want one path: a modal run reports every message shown while the form is open, and the tests click buttons the way a user would. The existing single-message assertions must still hold.

Today `TemplateForm` hands the result of `ModalForm.Run` to `Press.Answered(messages, …)`. Inside the step, `AddTemplate` also wraps `Press.Click(f.cmdok)` in another `Press.Answered(messages, …)`. The edit test calls `Press.Click(f.cmdok)` bare. So message capture happens at two levels, and it depends on whether a step remembered to wrap its click. I assume `ModalForm.Run` returns the texts of the dialogs answered during the run, since its result is already passed to `Press.Answered`. If so, the outer level is enough, and the inner wrapping is at best redundant and probably the source of double entries. Checks like `Assert.Single(messages)` in the sibling tests would catch that. I'll confirm this against `ModalForm.Run` before relying on it.

The plan is to append the run's result straight to the caller's list. If no list was given, `If(messages, New List(Of String))` collects into a throwaway list. VB won't accept an expression that starts with `If(` as a statement, so it needs the `Call` keyword. Inside steps, clicks become plain `PerformClick()` on `cmdok`, so a nested dialog is still answered by the surrounding run. `SubscriberToolsTests` (`Detail`, the add, edit and print paths, `SiteDetail`) and `CopyTests` need the same treatment so no test still mixes the two styles. Once nothing calls `Press` anymore, it can probably go. The tests that already assert exactly one message, such as the "digit" validation and the copy-mismatch text, are the ones that pin down single capture.